Signing back in right after signing out can leave the reader stuck. If the Authentication page is still coming in when the new sign-in lands, it stays on the stack and Discover never appears. Related flakiness sits in the view presenter. Reading a page's state off the UI thread while that panel's pages move can fail, and the page then drops out of the stack. A page added while its first state is being read may never be reported as visible. These races should be fixed, and job tests should reproduce each one so they stay fixed.

The view presenter works out a view's state by copying the panel's children and checking where the view sits. The UI thread adds a child, moves it to the top, or removes it. Only the `_leaving` set is guarded by a lock today. `children.Add`, `children.Move` and `children.Remove` run outside it. A reader on another thread can therefore copy the children while the UI thread is changing them, and that read fails. The observable that failed is the one the layout waits on, so the failure ends the page's layout and the page never gets back into the stack. The fix is to do the children changes under the same `_leaving` lock the readers already take. Marshalling every read onto the UI thread is the other option, but the readers are deliberately off-thread and already lock.

The first state comes from `_childrenChanged.StartWith(_stateScheduler, Unit.Default)`. As I understand StartWith with a scheduler, it delivers the start value on that scheduler and only then subscribes to the changes. A child added between the scheduled first read and that subscription is therefore probably lost. The view stays "not shown" until some unrelated change happens. Merging the changes with `Observable.Return(Unit.Default, _stateScheduler)` subscribes to the changes straight away, so nothing added in that window is missed.

The sign-in case looks like a cancellation problem in layouting. A start that is cancelled while the views are already changing gives up before its caller receives the instance that was shown. Nobody can then stop the Authentication page when the user signs in again. Once the views start changing, the update should be applied whole: the token is dropped to `CancellationToken.None`, and the cancelled caller still gets the instance back to stop.

The tests I want go in the jobs test class next to the page-state test. The first shows Discover, logs out, and waits until the stack names "Authentication". It then logs in as clara_reads and waits until "Authentication" is gone from the stack. Its finally block signs clara_reads back in if needed and shows Discover, so a failure does not poison later tests. A small `UntilStack` helper reads `GetAndObserveStack(0)` and maps the global stack to activity names.

The second test builds a standalone `ViewPresenter<Grid>` on the UI thread with `Schedulers.Default` and brings three pages into view. For three seconds it rotates `BringIntoView` across them while reading page 0's `GetAndObserveState().FirstAsync()` in a loop. Any thrown read fails the test. The third test needs the interleaving to be deterministic. I add a `StepScheduler` that queues work and runs it only through `RunNext` or `RunAll`, ignoring due times. The page's state is subscribed first, and `BringIntoView` gets a transition callback that runs the queued first read. Per the intended ordering, that read happens before the page is in the panel. After `RunAll`, Visible must arrive within five seconds.

Other tests need care too. The library job tests should end on Discover, going back through pages and out of manage mode, and falling back to showing Discover directly. The Discover home test should show Discover explicitly. The dialog helper should pick the last open popup rather than the first one listed. That matters once stale popups can remain listed. I still need to check that the new lock cannot deadlock with `_childrenChanged` subscribers. The `OnNext` calls stay outside the lock, which should avoid that.